The doc comments on the generated proto message classes describe enum defaults wrongly. They speak of an "Undefined" zero member, while the initializer sets PlayTypeProtoEnum.Running. The comments should match the real default so readers can tell correctly which values are left off the wire.

In GameProtoMessage, the class summary and the comment on the playType_ field both say enum fields default to their "Undefined" member. The field initializer right under that comment sets playType_ to PlayTypeProtoEnum.Running. So the comment names a member that is not the default used here. That matters because the summary also tells readers that default values are never written. Someone reading "Undefined" would expect the wrong value to be dropped from the wire and could misread a message with Running in it.

I am changing only the wording. The comments should talk about the enum's zero member in general instead of naming one. That stays correct for every enum field and does not depend on member names, so I leave the initializers alone.

The sibling message class needs the same fix. Its comments say "Ft" and "Football", but its fields default to Running and Soccer, so those comments should name Running and Soccer. Other generated classes probably have the same mismatched wording and still need a look. Behaviour does not change, so no test is needed.